On these teaching-affairs admin pages, the signed-in manager is loaded and checked only on the first page load. After any button click or other postback, the page's manager details are not filled in, and an expired session is not sent back to the admin login page. Every request should load and check the manager.

Today Page_Load does three things inside the !IsPostBack block: it redirects to /admin/Default.aspx when Session["mg"] is null, it copies the session object into the mg field, and it calls LsC.PermissionsAdmin with "教务". Page instances are rebuilt on each request. On a postback, therefore, mg keeps its initial value (one sibling page starts it as new Mg()), and any event handler reading mg.MgLogin or mg.MgRank gets empty data. A session that expires between requests is also never noticed on postback.

I'm moving the null check, the cast and the permission call ahead of the IsPostBack test, so they run on every request. The one-time data binding (ShowSemester, ShowCourse and the rest) stays inside the block. Re-binding on every postback would wipe out user input and selections. The sibling pages share the same pattern and get the same fix. Response.Redirect with one argument probably ends the response, so the cast should not run on a null session, but that is worth confirming. A test should post back with a valid session and check that mg is populated. It should also post back with no session and check that the request is redirected.